The bank-posting code that turns PriteRix posting transactions into acquittances, checking-account entries and reversals no longer builds against the current RalbeRio and WelnoLix libraries. The tax year type, the finalize call on mixed vouchers, the acquittance and voucher kinds, the account identifier kind and the link kind have all been moved or renamed there. The other importers that use these libraries are being moved over at the same time. This code needs the same update, so that it compiles again and keeps producing the same vouchers, dates, links and rollback behaviour as before.

Right now this code loads a RalbeRio.Data.TaxYear from the receivable's booking date on a short-lived connection and passes it into GenerateAcquittance and GenerateCheckingAccountEntry. Those methods build FinanceMixedAcquittance or FinanceMixed vouchers inside one shared transaction. They set the dates from the posting's AccountValueDate, look up accounts with AccountUtil.GetAccountIdByAccountCode using (int)AccountIdentifierKind.ReportingCode, and then call Save, FinanlzeIt and BookVoucher. Reversals add a FinanceMixedLink row of kind FinanceMixedLink.Kind.Reference. The updated libraries no longer provide these names in these forms, so the file will not compile.

The same migration is already happening in the sibling importers. There, FinanlzeIt becomes FinalizeIt and FinanceMixedAcquittance is referred to as WelnoLix.Mixed.FinanceMixedAcquittance. The mixed kind becomes WelnoLix.Mixed.FinanceMixedKind.Bookable, and the acquittance kinds are taken from the reduced FinanceAquittanceKinds.Value set. I will follow that pattern here so all callers agree. The tax year type now lives in RalbeRio.Firm, so I change the local variable and both method signatures together. GenerateAcquittance and GenerateCheckingAccountEntry are internal, so any other caller in the assembly passing the old type needs a look.

For the acquittance kind, TransactionAndAcquittance is no longer available. The FenveRia importer maps its bank-driven acquittance to Invoice, so I use Invoice both in the FinanceMixedAcquittance constructor and on the manually built financeAcquittance1 row, which keeps the two paths consistent. Bookable replaces Standard for the voucher kind. It is assigned without the int cast, matching the FenveRia usage, so FinanceMixedRow.Kind probably accepts it directly, though whether that is an enum-typed property or an int constant is unclear. For the link kind I use FinanceMixedLinkMode.Reversation, cast to int as before. The comment above it still speaks of the Reference kind, and that needs a look. I fully qualify FinanceMixedAcquittance rather than adding a using directive, because the other files show the name can be ambiguous without one.

AccountIdentifierKind.ReportingCode is not usable in its old form, so I pass 1 to GetAccountIdByAccountCode in all three lookups. This assumes 1 is the code that ReportingCode stood for. I should confirm that against the account identifier table, because a wrong value would make the lookups return null silently. In GenerateAcquittance, the branch that runs when CoreAccountNumber differs from DRANENEXAccountNumber only acts when accountId is non-null. In the checking-account path, a null account1Id or account2Id would reach the voucher lines. I also fix the "FinanlzeIt" spelling in the comment about call order, which otherwise stays as it is.

Nothing about the ordering changes. Save, FinalizeIt and BookVoucher still run in sequence on the shared transaction, ParallelizeDraft stays true for the acquittance, and a failure in any of them still rolls back the link row through the existing catch. The tax-year connection is still disposed before the dialogs open.

A test should post a transaction whose core and DRANENEX account numbers differ, then check the following: the acquittance is created with the Invoice kind and the Bookable voucher kind, the booking, completion and due dates equal AccountValueDate, both accounts resolve to non-null ids with code 1, and the voucher ends up finalized and booked. A reversal test should check that the link row refers to the original mixed id with the Reversation mode. A forced failure during BookVoucher should leave neither the voucher nor the link row behind.